In the code that builds the page model, some local names are hard to read. In the loop over deleted runs, the newest backup of each group sits in a variable called "anyone", and the note lookup uses "n" and "dn". The live-run loop also uses a bare "n". A comment also still refers to the "anyone" entry. The names should say what they hold: the group's newest backup, and the note found for the stem. The comment should match. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere.

In the deleted-runs loop, each group comes from backupsOf. Every group is sorted newest first beforehand, so pair.Value[0] is always the most recent backup. Even so, the code calls it "anyone". That name suggests any backup would serve, yet the name, day, turn, survivor and the daysLeft fallback all depend on it being the newest. The note lookup uses "n" with an out variable "dn". The live loop above uses "n" for its note. A reader has to work out what each one is. The comment on the sort also points at the "anyone" entry, which is the same confusion in prose.

I want to rename "anyone" to "newest" and use one pattern, "note" and "found", in both loops. The two loops sit in separate scopes: the live-run body and the deleted-run foreach body. So reusing "note" and "found" in each should not clash. I still need to check that the compiler accepts the out variable "found" in both places, since out declarations leak into the enclosing statement scope. I considered bigger refactors, such as pulling a shared helper for the note lookup or for the run fields the two loops both write. I am holding back. The task is naming only, and changing structure would blur what is purely a rename. The sort comment changes to mention the "deleted" entries, which are what actually rely on index 0 being newest.

The edge cases stay as they are. The deleted list still orders by pair.Value[0].CreatedUtc, descending. daysLeft still prefers note.DeletedAt and falls back to newest.CreatedUtc. A stem with no note still gets RunNote.Empty. None of the written JSON keys or values change. Other files get the same kind of cleanup: CloudCheck's loop variable "b" and the Session command pattern variables. Those are renames in their own scopes and do not affect this file.

No new test is needed, but the existing page-model tests should still pass unchanged. One check matters most: for a deleted run with several backups, the name, day, turn and daysLeft must come from the newest backup. A second check: daysLeft must use the noted deletion time when one is present.